At startup the audio manager takes its FX and music volume levels from the game options before those options have been loaded from the Wii's NAND. The volumes the player saved are therefore not applied. The saved volume settings should take effect once they are available.

Right now Start finds the GameOptions object and calls UpdateOptionsData straight away. The options are read from the NAND asynchronously, and GameOptions exposes readDataDone to say when that read has finished. Start runs before it has finished, so UpdateOptionsData copies default or unset values into masterFXVolume and masterMusicVolume, and nothing copies the saved values later. Because the manager is DontDestroyOnLoad, Start never runs again to correct this.

I could have GameOptions push the values into the audio manager when the read completes, but that couples the two classes the other way. Instead I'll poll in Update: once gameOptions is non-null and readDataDone is true, I apply UpdateOptionsData a single time and set a flag so it doesn't repeat every frame. If GameOptions is missing, nothing is applied and the inspector defaults stay. Any later changes to the volumes in the options menu probably still go through UpdateOptionsData on their own path, and I should check that. A test should boot with a save holding non-default volumes and assert the manager's master volumes match once readDataDone is set.